The RequestId lookup on the DRABETROVisitor_MyRequest form still queries DRABETROGeneralRequest. The general request table used by these forms is now SDSGeneralRequest, and sibling forms such as the Letter and Visa request forms are being pointed at it as well. The Visitor form should offer request ids from that table. The lookup should keep the same behaviour: filter by the current line's general nature and show the request id, description and nature. If it doesn't, this form drifts out of step with the rest of the request forms and lists ids from a table the others no longer use.

Today the RequestId control's lookup on DRABETROVisitor_MyRequest builds a SysTableLookup over DRABETROGeneralRequest. It adds that table as the query's data source and ranges it on GeneralNature using the value from form.DRABETROGeneralRequestTrans.GeneralNature. It displays RequestId, Description and GeneralNature, then calls performFormLookup. Surrounding it is the usual publisher-scope entry and execution trace. The comments say the nature filter means only Visitor requests show up for lines created here.

The general request table these forms rely on is now SDSGeneralRequest. The Letter and Visa request forms, and another form with a near-identical lookup, are being moved over to it. So is a method that holds a general request record, and the Visa form's SendTo handling now uses SDSReportSendTo. If this form alone keeps reading DRABETROGeneralRequest, its lookup serves ids from a different table than the one its siblings use. The fix is a straight swap of every table and field reference in this method to SDSGeneralRequest: __k_SDSGeneralRequestId for newParameters and addDataSource, and the __k_GeneralNature_ID, __k_RequestId_ID and __k_Description_ID field ids for the range and lookup fields. I'll write them fully qualified under Dynamics.AX.Application, the same way the existing references are written. I'm assuming the new table has fields with the same names; that needs confirming on its definition. I'll also update the comment so it names the table that is really read.

I'm not renaming DRABETROGeneralRequestTrans. The range value still comes from form.DRABETROGeneralRequestTrans.GeneralNature, and the sibling forms keep that datasource too. Only the header table changes. The trace text, the publisher scope name and the control flow stay as they are. One thing I still need to check is that RequestId on DRABETROGeneralRequestTrans has a relation or EDT that resolves against the new table. If it doesn't, values picked from the lookup could fail validation on save. I also want to check that the GeneralNature enum values line up between the two tables, because a mismatch would make the range return nothing.

A test should open a Visitor request line, run the RequestId lookup and confirm two things. First, the rows come from SDSGeneralRequest. Second, they are only those whose GeneralNature equals the line's nature, with id, description and nature as the columns. It should also cover an edge case: a nature with no matching requests should give an empty list rather than an error.